This file's using block has grown into a long list of namespace imports, and many of them are no longer referenced by anything in the file. Examples are the AgencyViews, Analytics, Chat, Invoices, Rostering and StaffPage DTO namespaces, plus the client HTTP namespace. The dead imports make it hard to see what the file really depends on. They create analyzer and IDE noise, and they tie this file to namespaces that might otherwise be renamed or removed. Please trim the imports down to what the file actually uses, with no change in behaviour.

At the top of this file there is a very long run of using directives, one per DTO namespace under Raldalio.Application.DTOs, plus Raldalio.Application.Interfaces, Raldalio.Application.Services and Raldalio.Client.Models. A blank line separates each one. Several of these are probably leftovers from code that has since moved or been deleted. These include AgencyViews, Analytics, ApiRequests, Chat, ClientRoles, Communications, Files, Goals, Groups, IncidentForm, Invoices, KeyContact, Organisation, Outcomes, OutOfHours, Plans, Pqr, Remits, Rostering and StaffPage, as well as Raldalio.Client.Http. Nothing in the file appears to resolve a type through them any more, so they only add clutter and unused-using warnings.

Some unused names sit right next to live ones: Plan beside Plans, Roster beside Rostering, Comms beside Communications, Staff beside StaffPage. Because of that, I can't judge by name. For each directive I want to confirm that no type in the file binds through it, and that it isn't needed for an extension method. An extension method is the easy case to miss, since nothing in the code names the namespace, yet removing the using makes the call fail to compile. Raldalio.Client.Http is the one I'm least sure about, because HTTP helper namespaces often carry extension methods. I need to check for calls like that before I drop it. Ambiguity works in my favour here: if two namespaces both defined a type with the same short name, dropping one would settle the ambiguity rather than break anything.

The simplest option is to remove the unused directives themselves and keep the file's existing layout. The one-blank-line-between-directives style is odd, but reformatting the whole block would mix style churn into a dependency cleanup. For now I accept that some gaps become double blank lines where a directive used to sit. I could also turn on a build-wide rule that fails on unused usings. That would be a wider policy change touching other files, so it is out of scope for this change. A global using would hide real dependencies rather than show them, so I rule that out too.

No other code has to change, because using directives affect only name resolution inside this file. The directives that stay, such as DTOs.Plan, DTOs.Roster, DTOs.Staff, DTOs.Comms and Client.Models, keep the file's dependencies intact.

No new test is needed. A clean build is the real proof that every type and extension method still resolves. After that, the file's existing tests should pass unchanged, which shows that nothing now binds to a different same-named type and that behaviour is the same.